When playing online, putting down a carried heavy other than the bar log does not leave its body on the floor the way it does offline. Offline the carrier spawns the lying body locally, but online that step is skipped, and the shared floor state only knows about logs. So other heavies probably just vanish when set down online, and no peer can pick them up again. Any heavy put down online should lie on the floor for every peer, look like its own body rather than a log, and hand back that same heavy when someone takes it up.

Right now GateLog only knows about the bar log. Its interaction text comes from BarLogs.Log.takeText. Spawn always builds a bare "Gate Log" GameObject, and Awake gives it the log sprite from Look(). CanInteract refuses anyone already carrying a log, through BarLogs.Carries. In Carrying, the lying body is instantiated from load.lies only when Authority.Online is false. Online, BarLogs listens to Carrying.LaidDown, but its LogState records only a position and flags, so it can only ever lay a log.

The cause is that the online path hands laying to the deciding side, and that side has no idea of any heavy but the log. Other heavies put down online get no body at all.

I could write a second networked floor object for generic heavies. But GateLog and BarLogs already cover the hard parts: world keys, host authority, take and lay requests, the late-join list, and hiding versus destroying. So I would rather let a GateLog lie as another heavy's body. Spawn takes an optional heavy. If that heavy is not the log and has a lies prefab, I instantiate that prefab instead of an empty object and attach GateLog to it. I store the heavy in a private field before SetActive(true), so Awake and OnEnable already see it. A Heavy property returns that heavy, or falls back to BarLogs.Log, and both InteractionText and CanInteract read from it. CanInteract now only requires that the actor is not already carrying this same heavy. It no longer blocks every log carrier. The check that the actor has a Carrying, the reach test and the 1.8 unit distance stay as they are.

Edge cases. A heavy that is the log itself, or one with no lies prefab, goes down the plain path and gets the plain log object, sprite and sound. For another heavy's body I skip the sprite setup, because the prefab draws itself. I also return before the fall or drop sound, since those are log sounds. The BoxCollider2D setup already reuses an existing collider via GetComponent, so a prefab that carries its own collider keeps it. The object still has its hideFlags set to DontSave and stays inactive while it is configured, as before.

Other parts have to move with this. BarLogs.LogState needs a byte saying which heavy lies there, with 0 meaning the log. Lay needs to accept the heavy and pass it through to Spawn and the wire. ReqLay and ReqList currently sit on 52 and 53, which collide with the locks' requests 52 to 55, so they move to 56 and 57. Hook should run at boot, so the world process answers a put-down even in scenes with no gate. Because static event subscriptions outlive the per-play reset, LaidDown and activeSceneChanged should be unsubscribed before they are subscribed. The comment in Carrying should point at BarLogs as the place the online body comes from. The take handler also has to give the actor the recorded heavy and not always the log; that still needs a look.

A test should lay a non-log heavy online and check several things: every peer sees an instance of its lies prefab with a GateLog on it, and no log sprite or drop sound; taking it up loads that heavy; an actor carrying that same heavy cannot take it; and a late joiner's list rebuilds it as the right heavy. Laying the log itself should still behave exactly as before.